The controller sets the player's ball figure with a bare 2, once on setup and once when the view enters. The meaning of that number sits only in a comment, and it appears twice. Readers should see that the ball shows its standalone ("normal") figure, and the two places should stay in step if the figure order changes.

Today the setup method loads the PlayerBallFigureIndex IntVariable and sets its Value to 2. A comment explains that index 2 is the third ball figure. The view-entering coroutine calls OnBallIndexChanged(2) right after inView.Enter(true), with no explanation. Both 2s mean the same figure, the ball shown alone rather than beside the left or right board. Nothing ties them together except the reader's memory.

A shared enum, GlobalConst.BallIndex, now names the figures in order Left, Right, Normal, so Normal casts to 2. Both sites should use (int)GlobalConst.BallIndex.Normal, and the comment can go because the name carries its meaning. A local constant would also work, but the enum records all three figures and the order they rely on, and other code can use it. Behaviour should not change. A check should confirm that setup still leaves PlayerBallFigureIndex.Value at 2 and that entering the view still passes 2. Other literal 0, 1 or 2 ball indices elsewhere probably need the same look.